AA machine guns are stopped at the same blocked-arc limit as ship cannons, though they should get 45° more before counting as blocked. Guns with a very short reload, such as half a second, should still have bullets ready and fire when the player presses Space. Both cases need regression tests so they stay fixed.

In this fire test, the front turret settles at a yaw of 150 and the rear one stops short, which leaves the bullet counts at 100 and 98. The dead-angle check probably uses one limit for every gun type. I will switch the front gun's `gunData.gunType` to `AA_MACHINEGUN` on that same settled turret, run five frames, and assert that `gunObject.deadAnlge` is false. `gunData` is probably shared, so I restore `SHIP_CANNON` in a `finally` block, or later tests would see an AA gun.

The second case also touches shared data. The `Gun_5inch` asset is loaded from Resources and its `maxReload` is set to 0.5 for the run, then restored in a `finally`. My guess is that the bullet pool size, or the first reload, is worked out from the reload time in a way that leaves nothing to fire when the value is small. That still needs a look in the gun setup code. The test spawns a single destroyer, runs ten frames, presses Space, and asserts that the first mounted gun has an active bullet in `bulletPool`. That checks both that the pool exists and that a shot actually left the gun.